In the Doctor's prescription-pickup scoring code, the two parallel lists handed to HospitalManager.instance.AwardPoints have misleading names. One is called "preps" but holds each patient's points award. The other is called "curHealths" but holds LowestHealthReached, not current health. The existing comment even has to explain this mismatch. Anyone reading or changing the scoring can easily misread what is being passed. I want these locals named for what they actually contain, with no change in behaviour.

Right now the method builds three lists sized to prepped.Length. The first, preps, gets item.bed.Occupant.pointsAward. The second, curHealths, gets item.bed.Occupant.LowestHealthReached. Both are filled in two places: the machine-prescription branch and the diagnosis-order branch. When numPrescriptions is greater than zero, both are turned into arrays and passed to AwardPoints. "preps" is easy to confuse with numPreps or the prepped collection, and "curHealths" states something false about the data. The comment above them warns the reader that the name is wrong, which is the real problem.

I'll rename them to pointAwards and lowestHealths and reword the comment to use the new names. I'm keeping the note that the lists must stay index-aligned, since that is a real constraint. I'm not restructuring them into a single list of pairs. That would be the more thorough fix for the alignment hazard, but it would also change how AwardPoints is called, which I'd need to check first. A pure local rename keeps the change trivially reviewable.

Every use has to change: the declarations, both pairs of Add calls, and the AwardPoints call. Both Add sites append to the two lists together, so the alignment stays as it is. These are locals, so nothing outside the method is affected. The patientPoints list and the numPreps counter stay unchanged. There is no behaviour to test beyond this. Existing scoring checks should give identical point totals, and the one thing worth confirming is that the project compiles with no leftover reference to the old names.